The ExESS connector section of the application settings form does not follow the pattern the rest of the settings dialog is moving to. Its URL, GHS version, folder and "use prefixes for ingredients" fields route every edit through handlers that also take the form context, instead of simply recording the new value. The four cross-reference lookups (ingredient, recipe, product master, data language) and the folder lookup also need clear rules for which entries they offer. Edits should behave like the other settings fields, and each lookup should list only the library folders or cross-reference tables that fit it.

Right now the ExESS block builds its fields with lambdas that capture the form context and forward it, for example url => OnExessConnectorUrlChanged(ctx, url). The GHS version enum lookup, the folder foreign-key lookup and the prefixes checkbox work the same way. In the related settings code the handlers are being reworked and renamed so that each field hands its value to a single-argument callback. The ExESS handlers still depend on ctx, which makes them the odd ones out and stops them being passed directly as method groups.

I'll give each field a setter that takes only the edited value: SetExessConnectorUrl, SetExessConnectorGhsVersionName, SetExessConnectorFolder and SetExessUsePrefixesForIngredient. I'll pass these as method groups. The 256-character cap on the URL, the Medium width of the GHS field and all the boolean arguments of the folder lookup stay as they are. Whatever the old handlers did with ctx has to be checked. If any of them refreshed or revalidated the form, the setters or the framework's own edit path have to cover that. Otherwise the fields silently lose that behaviour.

The form already filters folders with IsExessFolder and builds the cross-reference fields from typed lists and a dictionary of field actions. So the class needs plain static predicates for these. IsExessFolder checks that the folder's domain type is Library. One predicate per cross-reference sub-type compares DomainSubTypeName with the matching BestmixCrossReferenceTableType. IsExessCrossReferenceTable is the OR of those four. I prefer named predicates to inline lambdas because the same checks feed both the lazy typed lists and any filtering of the whole table set. Naming them keeps the four table kinds defined in one place.

For the fields themselves I'll add AddExessCrossReferenceField. It takes the field token and the tables and calls AddCrossReferenceTableLookup with the right sub-type name, the property path under ExessConnectorCrossReferenceTables, the id name (IngredientCrossReferenceId, RecipeCrossReferenceId, ProductMasterCrossReferenceId, LanguageCrossReferenceId) and the ExESS connector name. I considered one generic call with lookups keyed by token. But the property expressions differ per branch, and an explicit if/else chain is easier to read for four cases. The catch is the final else. Any token that is not ingredient, recipe or product master is treated as data language, so a caller must only pass the four intended tokens. I'll check the dictionary that drives the cross-reference fields to make sure it does.

The folder lookup is now filtered twice on the same condition. The Where(IsExessFolder) pre-filter and the NorrorelFilter both test DomainTypeName against Library. That is harmless but redundant. The comment above it says the second filter "further limits" the lookup, so I should either correct that comment or accept it as loose wording. I also need to confirm that AddCrossReferenceTableLookup exists with this parameter order. The sibling settings view model is moving its own cross-reference lookup code around at the same time.

Tests should pin down four things. Editing each ExESS field writes the value to the working copy without needing the form context. The folder list contains only Library folders. Each of the four tokens binds to its own property and id name and offers only tables of its sub-type. IsExessCrossReferenceTable accepts exactly those four sub-types and rejects any other sub-type.